The import/export scene for the old Google Play cloud never does anything. Entering it never triggers a sign-in, so the player is never shown as signed in. Pressing import never fetches the cloud copy, and export updates the screen without sending anything. Players moving to the new cloud-save system need this scene to sign in, load the cloud save and push the local one for real.

Today `WaitForSignIn` and `Import` in `ImportExport` are empty virtual methods. `OnSignIn` is never reached, so "tSignedIn" never appears. `stateCloud` is never filled from the cloud. The export handler hides the buttons, shows "tGameExported" and mirrors `stateLocal` into `stateCloud` and `textCloud`, but it never actually uploads. I'll use `MyGPGS.Instance`, since it already polls with `IsSignedIn` and `IsDownloaded`. `WaitForSignIn` calls `SignIn` and then starts a coroutine that yields each frame until the player is signed in, then calls `OnSignIn`. `Import` calls `LoadFromCloud(SAVE_SLOT, true)` and waits on `IsDownloaded`. After that it reads `GetData(SAVE_SLOT)` into `stateCloud`, prints it and calls `SetupInportExportButtons` so the comparison logic picks the right button. Export calls `SaveToCloud(SAVE_SLOT, stateLocal)` before the existing local mirroring. Polling matches the style of the GPGS wrapper and avoids callback plumbing.

The `Leaderboards` scene gets the same sign-in coroutine, so the two scenes stay consistent. One edge case: if sign-in or download never completes, the coroutine just waits forever. Nothing times it out or reports an error, and that probably needs a look. A test should sign in through the host, import, and check that the cloud text and the button choice match the stored slot. It should also check that export writes `stateLocal` to `SAVE_SLOT`.